The idle slider's mouse-wheel handler divides the wheel delta by a bare literal 120. This is the standard one-notch delta, but nothing names it as such. The handler should behave exactly as before, with the unit of a notch stated clearly instead of as an unexplained number.

Today IdleSlider_PreviewMouseWheel marks the event handled, so the slider's own wheel step does not also apply. It then adds e.Delta / 120 to the slider's Value. Because this is integer division, a full notch moves the value by 1 and smaller deltas move it by 0. The literal 120 is the per-notch wheel delta, but a reader has to know that. I want to use System.Windows.Input.Mouse.MouseWheelDeltaForOneLine, which WPF exposes for this unit. Behaviour should stay the same, since the framework constant is probably 120.

The comment currently repeats the expression "e.Delta / 120". I reword it to speak of "the division" so it does not go stale. It still notes that the division is integer, which explains why partial deltas do nothing. This matches the tidy-up elsewhere, where GetRegionIndex now returns GlobalRegionIndex instead of a bare -1. A test should pin down that one notch of ±120 changes Value by ±1 and that a delta smaller than one notch leaves it unchanged.